A LookAtTarget_editMode camera only works if its target is already set when it starts. If a scene creates the camera first and assigns the target a frame later, Start reads the missing target and throws. After that the camera never sets itself up and never orbits. A camera whose target arrives late should start without errors and then behave like one that had its target from the beginning. The scene effects tests should cover this case. They should also check that a CurvedSetup told not to touch its materials leaves them as they are when it is disabled.

Right now LookAtTarget_editMode.Start caches mTrans and then at once computes target.position minus mTrans.position. With no target, that is a null dereference. Update already checks that target is not null and shouldUpdate is on before it does anything. But it relies on state that Start prepares, such as transform_x. If Start threw, that state never gets filled in, even after a target shows up. So the only way to use the component today is to set target before its first frame, which does not work for scenes built in code where the target is made afterwards.

My fix has two parts. Start returns early when target is null, with a comment saying that Update finishes the setup later. Update, inside its existing target-and-shouldUpdate guard, calls Start when transform_x is still null. I use transform_x as the sign that setup has not run, because Start is what fills it in. I considered hooking the assignment instead, but target is a plain public field with no setter, so nothing fires when it is set. Turning it into a property would change how other code and the inspector use it. Setting up lazily on the first Update that has a target is the smallest change, and it leaves the existing path untouched: when target is present at start, transform_x is already set and the new check does nothing.

There is one edge case. If Start runs but transform_x still comes out null, Update will call Start again every frame. transform_x is probably taken from the target's hierarchy, which is why the test gives the late target a child called "Pitch". I should look at how Start fills transform_x, so I know whether a target without the expected child makes this happen or just fails. Re-running Start also resets the cached direction each time. That is fine for the one-time late setup this is meant for.

The test adds a second edit-mode camera, "LateCamera", at x 70, with accel_right set to 90 and shouldUpdate on. It gets no target during Host.Load. After the first Host.Frame, the test creates "LateTarget" at (70, 0, 10) and gives it a "Pitch" child. Then play runs for one second. The test asserts that the late target's y angle is between 90 and 92. This is the same range the existing orbit camera is held to, so a late setup has to turn like an early one. The first frame, with no target, also shows that Start no longer throws.

In the same test file I also cover CurvedSetup's option to leave its materials alone. The curved shader is looked up once and kept in a local. The existing road check now compares against that local instead of calling Shader.Find again. A second setup, "CurveKept", gets one material that already uses the curved shader with _Dist set to 7, and has dontApply on. After the frame, I disable it and check that the material still uses the curved shader and still has _Dist at 7. That is unlike the normal setup, which on disable puts back the plain shader and sets _Dist to 1e+06.

I still need to look at the CurvedSetup side and confirm that dontApply skips both applying and restoring. Otherwise the new assertions would show whether it does.